The themes need to change how the scene looks, not just the menu. Choosing the snow theme should make snow fall, with the snow following the camera. Choosing the candy theme should stop the snow and raise the mountain scenery. Switching back to the normal theme should put the mountains where they started.

The test file has a theme-independent flow with coins, menu clicks through Play.Run, and managers reached through play.Get. A test should set CoinsCount to 500 so the themes can be bought. It should then click MenuEvent.BtnThemes and each theme's ClickTheme. That lets it check the effect without knowing how themes get unlocked. I will go through ParticlesManager for a SnowLoop system and through the current level's LevelTrans for a child named "Mountains". Those hooks probably still need adding or checking in those managers and in the level prefab.

The test has to check several things. After the snow theme, SnowLoop is active and parented to Camera.main's transform, so it follows the view. Snow does not move the mountains. Candy turns the snow off and raises the mountains by 1.5 in local y. Going back to normal restores the original y. That last check catches a change that is applied but never undone when the theme switches back. The candy and normal float checks use 4-digit precision.